When loading configuration in the background, the caller waiting for the worker can hang if updating the progress dialog at the end fails or stalls. The wait should always be released once the worker finishes, whatever happens with progress reporting.

Right now the worker's finally block first pushes progressContext.Rate to 100, when the context exists and is not cancelled, and only after that calls resetEvent.Set(). The comment says the signal fires in every outcome, but it doesn't. If the Rate update throws, Set is skipped. If the setter blocks, Set is never reached. A blocking setter is likely if it probably marshals to the UI thread while that thread sits in the wait below, which would deadlock. The signal shouldn't depend on progress reporting working, so I'll move resetEvent.Set() to the top of the finally block and keep the comment with it.

The catch is ordering. The waiter can now resume before Rate reaches 100. I still need to check whether the caller disposes or nulls progressContext right after the wait, because the late Rate write could then touch a torn-down context. A test should make the Rate setter throw or block and assert that the wait still returns.